Neither analog input assignment dropdown offers a level meter option today. The only choices are "Not Allocated", "Flow Meter (Out)" and "Flow Meter (In)". Users who wire a level meter to analog input 1 or 2 cannot configure that from the screen. Both dropdowns need a level meter entry so the device can be set up correctly.

The screen fills comboBoxAnaIP1Assignment and comboBoxAnaIP2Assignment inside a try block. It clears each one, then adds DeraggerComboItem entries for NORMAL, OUTFLOWRATEMETER and INFLOWRATEMETER, each with a literal caption. No entry maps to a level meter. So if the device reports that assignment, there is probably no item to select, and the user can never choose it. The fix is to append one more item to each combo, pairing LEVELMETER with LEVELMETER_STR. I use the shared string instead of another inline literal so the caption stays consistent with wherever else the level meter is named. I should check that both constants exist and that LEVELMETER holds the value the firmware expects. I also need to confirm that the code which selects an item from the register value and writes it back handles the new value. That code probably matches on the item value, but it still needs a look. A test should set the assignment register to the level meter value, load the screen, and check that each combo shows the level meter item. It should then pick the item and check that the write carries LEVELMETER.